Numbered range colour legend shapes are not treated as colour legend parts. As a result, HasColorLegend and other legend handling ignore them, so a map whose only visible colour legend is a numbered range legend reports having none. Those shapes should count as legend parts.

Today IsColorLegendShape decides membership with a switch over exact names such as ETIQUETTE_LEGEND_GRADIENT_COLOR. Range legend shapes carry a number appended to the ETIQUETTE_LEGEND_RANGE_COLOR base name, so they never equal a case label and fall through as non-legend. The doc comment on HasColorLegend even states that numbered range shapes never match. That is the bug: a visible range legend is invisible to the check.

I'd rather not enumerate numbered variants in the switch, because the count is open-ended. A prefix test with StartsWith on ETIQUETTE_LEGEND_RANGE_COLOR, placed before the switch, covers both the bare name and any suffix. The risk is an unrelated shape whose name happens to begin with that prefix; I should check naming elsewhere, but it is probably reserved for legends. StartsWith here is culture-sensitive by default; an ordinal comparison might be worth considering. The HasColorLegend comment must be rewritten to match. A test should confirm that a numbered range shape is recognised and that HasColorLegend returns true when only such a shape is visible.